The Excel export code checks whether the Excel 2007 format is requested by casting the save flags to int before masking. The cast makes the check hard to read, and the comment names a raw bit. I want the check written directly against the flags enum, with no change in behaviour.

Right now the export path casts saveFlags and ExcelSaveFlags.UseOOXMLFormat to int, ANDs them, and compares the result to the int value of the flag. When that matches, excel.ExportingTo is set to Excel2007. Otherwise the 2003 format stays in place. The comment refers only to "bit 0x0010", so a reader has to look up which enum member that bit is. The casts add nothing, because C# allows the & operator and equality directly on enum values of the same type.

I'll AND the enum values directly, compare to ExcelSaveFlags.UseOOXMLFormat, and name the member in the comment. I'm keeping the explicit comparison instead of switching to HasFlag, so the check stays the same bitwise test without boxing. There are no new edge cases: combined flags still match whenever bit 0x0010 is set. A test should confirm that saving with and without UseOOXMLFormat, alone and combined with other flags, produces 2007 and 2003 output respectively.